The ReplaceBitmap test that checks recycling of replaced bitmaps, and that the default item image is left alone, needs to keep building and running now that bitmap decoding calls take an explicit options argument. The behaviour it checks should stay exactly the same.

The test decodes the same Picture file several times with BitmapFactory.DecodeFile, passing only the path. It then sets one bitmap on an ImageView and calls ReplaceBitmap with another. It asserts that the first bitmap is recycled, the second is not, and the view's BitmapDrawable now holds the second. Finally it sets Globals.DefaultItemImage on the view, replaces it, and asserts that the default image is not recycled. Elsewhere the decoding calls are probably moving to the two-argument overload that takes options, and the single-argument form is likely no longer what resolves or builds against the project's target. That would break this test.

I will pass null for the options at every decode call. That means default decoding, which matches what the path-only call did. I am leaving the assertions alone so the test still checks the same things: the replaced bitmap is recycled, the new bitmap survives and is the one on the drawable, and the shared default image is never recycled. The other single-argument DecodeFile calls in the project still need checking.